The lobby scripts carry needless clutter. There are redundant GetComponent lookups for components the code already holds, temporary locals used only once, a declaration split from its assignment, and an array allocation that is thrown away at once. Two comments also have typos. The code should be tidied so it is easier to read, with behaviour left exactly as it is.

In LobbyPlayer.Start, the log line fetches this.gameObject.GetComponent<LobbyPlayer>() only to read playerControllerId. The script is itself that LobbyPlayer, so the field can be read directly. The local-player branch copies manager.userName and this.gameObject into locals named userName and player, and uses them once in CmdAddUserName. Passing gameObject and manager.userName straight into the call reads more clearly. The rename to "LocalLobbyPlayer" happens before the command either way, so the order of effects stays the same. In OnPlayerJoined, scoreKeeper is declared on one line and assigned on the next, and it can become a single initialized declaration.

The same kind of tidy-up applies elsewhere. UI probably already holds scoreKeeper as a ScoreKeeper, so the GetComponent<ScoreKeeper>() there should be redundant, but that field's type still needs a check. The ScoreKeeper allocation of a four-element array that FindGameObjectsWithTag immediately replaces can go. The Color temp in LobbyManager can be inlined. The "arrau" and "correspoonds" typos get fixed. None of this should change runtime behaviour. The manual check is that the lobby still logs entries, the local player is still renamed, the name still reaches the server, and the slots still fill.